The site-association schema classes do not all bind the same interface the same way. CustomerCodeSiteAssoc names the interface through a relative Interfaces qualifier, and its TableName only satisfies the data-definition member. Generic site-association code reading TableName through IClsSiteAssociationSchema therefore depends on per-class quirks. Every association class should implement the Unique.CAIRS.Common.Schema.Interfaces contract unambiguously and report its real table name through it, just as SwitchSiteAssociation already does.

Today CustomerCodeSiteAssoc declares Implements Interfaces.IClsSiteAssociationSchema. That relative name resolves against whatever Interfaces namespace the compiler finds first from Schema, so which interface is bound is unclear and fragile. Its TableName property is tied only to IClsDataDefinition.TableOrViewName. SwitchSiteAssociation already maps its TableName to IClsSiteAssociationSchema.TableName too, so the interface has that member. In the other classes the interface's TableName is left unbound to the property that returns TblName. BillingAccount and ConfigurationPackage use the bare name throughout, while ConnectionGroup and NumberPlan mix bare and relative names. Code that goes through the site-association interface probably needs the table name to build its queries, so each class should answer it from TblName.

I'll fully qualify the interface as Unique.CAIRS.Common.Schema.Interfaces.IClsSiteAssociationSchema on the class declaration and on each Implements clause, and have the existing TableName property implement both TableOrViewName and the interface's TableName. A second, separate property would duplicate TblName and could drift. RecordGuidFieldName and SiteGuidFieldName keep returning exactly what they return now; only their Implements target is spelled out. I'll apply the same treatment to every sibling association class, and put SwitchSiteAssociation's clause in the same order. A test should cast each class to the fully qualified interface and check that TableName equals TableOrViewName, and that the two GUID field names are unchanged.